The headless test application starts without any application lifetime, so there is no desktop main window. Tests for the settings' side-bar page cannot run, because that page finds the main view model through the main window. The test app needs a desktop-style lifetime, like the real program, and it must not shut down the app by itself.

Right now TestApp only adds the Fluent theme in Initialize, and ApplicationLifetime is never set. A settings test such as the side-bar one needs to cast Application.Current.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and assign a MainWindow with the MainViewModel as its DataContext, so the page can find it the way the program does. With no lifetime that cast has nothing to work on. The lifetime can only be set before setup completes, so I set it in a RegisterServices override before calling the base, not later in a fixture or a test.

I use ShutdownMode.OnExplicitShutdown. Tests open and close many windows, and the lifetime should not end the app when one of them closes. Tests that set MainWindow should set it back to null in a finally block, as the side-bar test does. A useful test checks that the page gets its view model through that main window.